ReadSystem takes the site list head, the group list head and the next system index from the end of the SIN reply, but it reaches them through an offset worked out from the reply length minus five plus small constants. That hides the layout and makes the code hard to check against the protocol. I want these fields read in a way that plainly shows they are the last three entries, with no change in behaviour.

Right now ReadSystem sets n to sin.Length - 5 and then reads sin[n + 2], sin[n + 3] and sin[n + 4]. Those work out to the third-last, second-last and last elements of the reply. The comment above the method already says the list heads and the next index close each answer. The detour through n makes a reader do the sums to confirm that, and the "5" looks like it means something about the field count when it does not. I'm dropping n and indexing straight from the end as sin.Length - 3, - 2 and - 1. That matches how the loops already read their next links with sif[sif.Length - 1] and gin[gin.Length - 1], so the method uses one convention throughout.

This is purely a readability change. The indices are the same. A short or malformed reply with fewer than three fields fails with the same out-of-range exception as before. Nothing else in the method uses n, so nothing else needs to change. A test that feeds a stubbed SIN reply with known trailing values should still pin down that the site loop starts at the third-last value, the group loop at the second-last, and the returned next index is the last.